When the audit trail view is opened again, it does not show the refreshed entries. The view model rebuilds its row list when it becomes active, but bound views are never told that a new list exists, so they keep showing the old one. Re-activating the audit trail should make the UI pick up the freshly built rows.

Today CreateAuditTrailEntries, reached from OnIsActiveChanged, assigns a brand-new list to Rows and fills it from the provider's AuditTrail. This is on purpose, so that anyone holding the previous list keeps its old entries. Because nothing tells bindings about the swap, a view bound to Rows keeps its reference to the old list and never shows the new rows. Switching to an observable collection that is cleared in place would fix the binding, but it would break the documented promise that earlier lists are left alone. So I keep the replacement and raise a PropertyChanged for Rows once the loop has filled the new list. Raising it after filling, and not at the moment of assignment, means the view gets a complete list in one step. There are two view models with the same pattern, one in EvaluationWorkspace and one in EvaluationManagement. Both get the same notification, and their comments get a note about it.

The test builds an AuditTrailViewModel over a provider that returns an empty audit trail, records the property names raised, sets IsActive to true and asserts that Rows is among them. The empty trail is worth covering: even with no versions the list is replaced, so the notification must still fire. The GxPFeature it passes is built with all flags false, which the existing tests treat as valid.